Looking up a gun by name in a weapon upgrade table can return the wrong gun. If the table holds an entry whose id has not been set yet, a name lookup for another gun, or for a gun that is not in the table, matches that entry. Name lookups should find only the entry with that name.

When the probe carries a name, the matching code in the other file returns true if the names are equal. If they differ, it does not stop there. It falls through to comparing `weaponId`. A probe built from a name keeps `weaponId` at 255, and an entry whose id is still 255 matches it. The existing comment even notes this. So in a table where such an entry comes first, `GetWeaponUpgradeDataOf("Glock19")` can return that entry. `GetCategoryOfWeapon` for an unknown name can return that entry's category instead of `WeaponCategory.None`.

The fix is to return false once a name is present and does not match. Ids then decide only when there is no name. I prefer this to special-casing id 255, because a name should be authoritative on its own. The test needs a table where an entry with an unset id, "NewGun" with category Melee, comes before Glock19. It should check that "Glock19" still resolves to itself and that "NoSuchGun" gives `WeaponCategory.None`.